Printing a document fails with a null reference error when the document's parent legal entity cannot be found. The print data source looks up the document, then the entity by the document's ParentUid, and then immediately dereferences that entity to fetch its address, licence, related documents, department and KXO record. When the entity is missing, or its department reference points nowhere, the whole print request crashes instead of producing a document with those fields left empty. Printing should tolerate the missing related records and still return whatever data is available.

Today the method returns early only when mgo_doc is null. After that it loads ul with FirstOrDefault, which can return null. Then six of the following queries read ul.UidUl, ul.UidUvdlicens or ul.UidUvd inside their predicates. That covers the address lookup, the licence mgo_uvd, the two tipdoc == 8 document queries, the department uvd and the mgo_kxo lookup. So a document whose ParentUid matches no mgo_ul row throws before any data is built. The workers query has the same problem one level down: it reads uvd.UidUvd, and uvd is itself a FirstOrDefault result that is null when the entity has no matching department.

I could return data early when ul is null, the same way the method handles a missing mgo_doc. But the rest of the method probably fills fields from mgo_doc itself, and bailing out would drop those too. The stated goal is a partially filled printout, not an empty one. So I guard each dependent lookup: when ul is null, the variable becomes null. The workers list becomes an empty List<mgo_workers> when uvd is null. That keeps bellator's FirstOrDefault valid, and it keeps any later use of allworkers working without more checks. The fallback dh query gets the same guard. kxo is already null-checked before its address lookup, so that block needs nothing more.

Two edge cases matter. First, ul can exist while uvd does not; the allworkers guard covers that on its own. Second, ul can be null, which nulls uvd as well. ems aliases dh, so it inherits null. The code further down, which I still need to read, probably dereferences mgo_address, uvdlicens, dh/ems, uvd, bellator or adrkxo when filling the result. Each of those accesses has to be checked and made null-tolerant too, or the crash only moves lower in the method. I don't want to assume those sites are already guarded.

A test should seed an mgo_doc whose ParentUid has no mgo_ul and assert that the method returns without throwing. A second case should have an mgo_ul whose UidUvd matches no mgo_uvd, to confirm the workers path yields an empty list and no exception. A regression case with full data should confirm the output is unchanged when every record exists.